When I create a page or edit one and then open it from the communities list, it often opens half empty. It also happens right after a fresh start of the app. The page's details come from my profile's liked pages, and that list may not have been downloaded yet or may be out of date. When I'm online, a tapped page should open with all its current details, the same way my own profile page shows current data. Offline, it should still open with whatever is cached. The communities page's small event handlers also shouldn't be able to crash the app.

Right now, tapping a community whose CommunityType is "Pages" looks the page up in Profile.Liked_PagesList by P_page_id. If the page isn't there, it falls back to a Liked_Pages built from the tapped row, which holds only what the communities table keeps. Liked_PagesList only gets filled when the profile data is downloaded. So after a new start, or after an edit is saved, the list may be missing the page or hold stale fields. The create page used to push a hand-built entry into that list. I'm dropping that in favour of one source of truth, so refreshing from the server is now the only way the list stays current.

The plan is to make the item-tapped handler async. When the device's network status isn't NotReachable, it first awaits LoginUserFunctions.GetSessionProfileData with Settings.User_id and Settings.Session, then does the existing lookup and fallback. When offline, it goes straight to the lookup, so the page still opens from whatever is cached or from the row. I'm choosing to fetch at tap time rather than patch the list by hand after each create or edit, because the fetch reflects what the server actually saved. SocialGroup is getting the same treatment for groups. The awaited call probably runs inside the existing try, so a failed download falls into the catch. Whether that then skips opening the page still needs a look.

CommunitiesPage_OnDisappearing and CommunitiesListview_OnItemSelected get try/catch wrappers, so a failure in HideLoading or in clearing the selection can't crash the page. A test should pin down three cases: online, a freshly created page opens with full details; offline, it opens from the cached list or the row fallback; a non-"Pages" item is unaffected.